The customer and pet record types are named `w.a` and `w.x`, which tells a reader nothing. Every form and dialog that passes these records around reads as noise. They should carry descriptive names across the codebase so that billing and karte screens say what they hold, with no change in behaviour.

In this file, `UserCtrlEkarteAccount` keeps a `w.a` in `_account` and a `w.x` in `_settings` and takes both through its constructor. The field name `_settings` hides that it is really the pet record. The same pair travels through `DialogEkarteAccont`, the print-setting dialogs, `DialogVisitMemoAddEdit`, `AddVisitorFromCustPet` and others. The photo type `w.w` used in `petData.abe` is just as unclear. I am renaming the types themselves, to `CustomerRecord` and `PetRecord`, and `w.w` to `FaceImage`. Wrapping them or aliasing them per file would leave the bare letters in place elsewhere.

This is a pure rename, so here it only touches the field declarations and the constructor signature. Member names such as `aam` and `abe` stay as they are. Every use in other files has to follow, including generic lists like `List<w.PetRecord>` and `new` expressions, or the build breaks. The compiler is the real check. A test only needs to confirm that the billing screen still builds and opens with a spec id of -1.